Primary-key setters across the vendor resource classes use inconsistent and misleading names for their local flags (networkDirty, parentFired, forceNotify, bMustInvoke, and others). Readers cannot tell which flag triggers NotifyParent and which triggers the property-changed event. The setters should use one clear, uniform naming so their intent is obvious and maintenance is easier.

In the VENDKEY setter here, a local named networkDirty is set to true when the key value differs. That also sets fireEvents and clears IsValid and IsLoaded. Later the flag only decides whether NotifyParent is called. Nothing about "network" is involved, so the name misleads. The sibling setters have the same problem under other names: parentFired, forceNotify, forceFlushToDatabase, bMustNotify, bMustInvoke. I want a single convention across them. The flag that gates NotifyParent becomes notifyParent, and the one gating InternalOnPropertyChanged becomes isDirty. The Hungarian-style file gets bNotifyParent and bIsDirty so it keeps its local style.

This is a pure rename. The conditions, assignments, and call order stay exactly as they are. In this file fireEvents keeps its name, since it already says what it does. I need to rename every use of the old local in each setter, or the build breaks. No behaviour test is needed beyond compiling, plus any existing tests that check NotifyParent fires only on a key change.